Several robot configuration tabs misbehave in edge cases. Errors raised on a conveyor never reach the compile-time error list. The "no main kinematic" error can vanish on a later reload. Removing the main kinematics leaves tool-kinematic selection enabled. Configurators that have been replaced still fire change events. Tabs whose robot object has been removed, or that were built without an editor, can crash when set or reset. Closing the editor may not release state held for its pages. These should be fixed so errors stay visible, stale UI state is cleared and closed or orphaned tabs fail quietly.

The shared tab base builds the error GVL snippet from `ErrorMessages`. It reads the object name only through `Editor?.Editor?.GetObjectToRead()`, which is the robot path. A conveyor view model has no robot editor, so the name comes back null and the snippet is empty, and a conveyor error never becomes an `{error '…' show_precompile show_compile}` pragma. I want to resolve whichever editor the model carries: robot, conveyor or single axis. Both the name and the `messageguid` should come from that one editor. A separate snippet builder per editor type would duplicate the formatting for no gain. The parameterless `TabItemViewModel` constructor also leaves `ErrorMessages` null, so a bare instance is fragile. It should start with an empty dictionary.

Two error-handling paths lose state. The setters of `AxisMappingMainKinematic` and `AxisMappingToolKinematic` in the advanced tab always remove their error key. When `TryCreateAxisMapping` has just added the "not configured" error and then assigns null, the setter wipes that error at once. I only clear the error when a real mapping arrives. The advanced tab and the wrist tab both keep the old `IsToolKinematicConfigurable` when the main kinematics is missing, so selection stays enabled after the main kinematic is removed. Both need an explicit false in that branch. For the limits tab, a repeated reload with `HasMainKinematic` false must keep its error. That property's code still needs a look to confirm the error is not cleared on an unchanged value.

The limits setters compare `axisGroup?.Limits?.X != value`. When the robot has been removed, `axisGroup` is null, the comparison is true for any non-null value, and `axisGroup.MetaObject` then throws. Guarding on `axisGroup != null` first makes a tab whose robot was removed ignore writes. The same reasoning applies to `SetObject(null)` on base and limits view models, with or without an editor. Those paths probably need similar null checks, which I still need to check.

For the wrist tab, the `ToolKinematicsConfigurator` setter subscribes `ToolConfiguratorConfigChanged` but never unsubscribes the previous configurator. An old instance that is still alive keeps raising `ToolKinematicValueChanged`. I detach from the old one before swapping. The main kinematic tab's `MainKinematicsConfigurator` likely has the same leak and needs the same pattern. Creating a configurator currently swallows every exception. I'd rather warn through the message service with the inner exception than fail silently, but still return null. The advanced and limits config pages should also release editor state when disposed. Where that state lives in `RobotEditor` still needs checking.

The tests should cover these cases. A conveyor error must show up in the built output under the conveyor's name. The main-kinematic error must survive a second reload. Removing the robot and resetting view models to null must not throw. Values set on replaced main and tool configurators must cause no change events. Clearing `MainKinematics` must disable tool configuration and selection. Disposing pages must leave the editor's initialization state cleared.